The click handlers in the HTML editor form are named after the designer's default button names and not after what they do. The Open button's handler is called ToolStripButton1_Click and the Save button's handler is ToolStripButton2_Click. The handler wired to the button actually named ToolStripButton1, which performs Undo on TextBox1, carries a "_1" suffix. This makes the form confusing to read and easy to miswire. Each handler should be named after the control it belongs to, and the buttons should behave exactly as they do now.

Each button property in the form (Open, Save, ToolStripButton1) builds a System.EventHandler in its synchronized setter. It unhooks that handler from the old control and, probably, hooks it onto the new one. Open is bound to ToolStripButton1_Click, which shows OpenFileDialog1 and reads the chosen file. Save is bound to ToolStripButton2_Click, which shows SaveFileDialog1 and writes through FileSystem.FileOpen. The control actually named ToolStripButton1 is bound to ToolStripButton1_Click_1, which calls TextBox1.Undo(). The names follow default designer naming and no longer match the buttons they are wired to. Someone reading "ToolStripButton1_Click" would expect the undo button, not the open-file logic.

I'll rename the handlers in place: the open-file one becomes Open_Click and the save one becomes Save_Click. I'll then give the undo handler the freed name ToolStripButton1_Click, since its control is still called ToolStripButton1. Renaming that control to something like Undo would be the other route, but it touches more of the form than I want. The order matters, because ToolStripButton1_Click can only be reused once the open handler has moved off it. All three property setters must point at the new names in the same edit, or the build breaks or, worse, the undo button opens a file dialog. The setter unhooks with a freshly constructed delegate, and that removal matches by target and method, so it keeps working as long as subscribe and unsubscribe name the same method.

The handler bodies stay unchanged. I still need to search the rest of the project for any other reference to ToolStripButton2_Click or ToolStripButton1_Click_1. A quick manual check should confirm that Open opens the file dialog, Save opens the save dialog, and ToolStripButton1 undoes the last edit in TextBox1.